The SDK's single-entity result type is declared twice in the same namespace, and the two declarations differ (the error case exposes `Message` in one and `Error` in the other). The project cannot build. I want one coherent definition that keeps the readable "HTTP status …: …" text for error results.

Right now `RenbeviaEntityResult<TEntity>` is declared here with nested `SuccessRenbeviaEntityResult` and `ErrorRenbeviaEntityResult`, whose constructor takes a status code and a message. A second file declares the full hierarchy again as `RenbeviaEntityResult<T>`, with a protected constructor and a primary-constructor success class. Its error class stores the text in an `Error` property and overrides `ToString`. The compiler rejects the two non-partial declarations of the same type. I could delete the second file outright, but the `ToString` override is worth keeping. Making both the outer class and the nested error class partial lets that file shrink to just the override, which then reads `Message`.

A partial generic type needs the same type parameter name in every part, so the other file has to use `TEntity` rather than `T`. Any callers that read `.Error` probably need to move to `Message`. The protected constructor disappears along with the duplicate. I still need to look at whether this declaration already restricts subclassing. A test should check that an error result built with a status code and message formats as "HTTP status {StatusCode}: {Message}", and that a success result exposes its `Entity`.